The drop-down that edits an SCS angle's change of location has no test. Closing it without picking anything should leave the figure's current value, such as two measuring positions, unchanged rather than resetting it. A regression here would silently overwrite a user's setting.

The test class already covers this for the circle-steps editor: CCircleStepsTypeEditor.EditValue, given a CFigureContext, a fresh CDropDown and fig.StepCountX, must return 12. CChangeOfLocationEditor has no matching test. No production code needs to change for this. I only want to pin down that this editor also returns the figure's value when the drop-down closes without a choice. A fresh CDropDown probably stands for exactly that case, as it does in the steps test.

I build the figure with CFigure.Create using enmFigureType.AngleCalsariaSCS, enmMeasurementDirection.PosZ and a new CMeasurement, the same way the other tests build theirs. Then I set ChangeOfLocation explicitly to AngleSCS_2_MeasuringPositions. I choose that value on purpose, because it is probably not what a newly created figure starts with. An editor that fell back to a default or to the first list entry would then fail the test instead of passing by accident. The assertion compares EditValue's result with that enum value.